Today the host tells clients the lobby's SimpleOptimize count only when a client says hello. When a vanilla player joins, or anyone leaves, clients keep the old figure. "/opt transit" on a client then reports a stale "(host's count)", and a client may not see that someone lacks the plug-in. The host's count on every client should follow each join and leave, so clients report the true ratio and land the ship vanilla while anyone lacks the plug-in.

Right now SuiteHandshake.OnHello is the only place the host builds and broadcasts CountMsg: modded over ConnectedClientsIds.Count. A vanilla client never says hello, and a leaving client triggers nothing, so the denominator clients hold drifts from the real lobby. I'll pull the counting and send into a host-only SendCount and call it from OnHello after a new hello. A Harmony postfix on StartOfRound.OnClientConnect and OnClientDisconnect will call it too. I could instead have clients track players themselves, but the host already owns _modded and the connected list, and clients already trust "host's count", so rebroadcasting keeps one source of truth. SendCount has to bail out when NetworkManager or its CustomMessagingManager is missing, or when not host, because the postfixes probably run on clients as well.

The existing test picks CountMsg with Single. With connect also sending, there can be more than one, so it has to take Last. The new test case plays a client. It records the counts sent so far, has player 2 leave, and keeps the count that leave produces. It reloads as a non-host round and replays the earlier counts. Then it checks "2/3 players run SimpleOptimize (host's count)" and that landing at CompanyBuilding leaves shipAnimator.speed at 1. Delivering the post-leave count should then read "2/2 … (host's count)".